The explanatory comment above the flutter formula in the flag vertex loop has awkward line breaks. One sentence is split mid-phrase across lines of uneven length, which makes the worked example hard to read. Reflow it so each line is filled evenly and reads naturally. The wording stays the same.

Inside the FlutterRegion bounds check, the loop sets each vertex's Z to its original Z plus sin(totalSeconds * Speed + (Y - X) / Stiffness) * Magnitude. A comment just above that line works an example with Speed 10, Stiffness 10 and Magnitude 8. A vertex at X 0, Y 10 is offset by about 6.7 at time 0 and about 7.3 at time 0.1. The wave has a period of 2π/Speed, about 0.63 s, and a diagonal phase through (Y - X)/Stiffness. The text is correct, but its first line breaks early, after "a", so the phrase about the vertex spills onto the next line and the remaining lines are wrapped unevenly.

I will only re-wrap the four comment lines so each one carries a complete phrase at a similar width. Every word and number stays exactly as it is. I checked the numbers against the formula: sin(1)*8 and sin(2)*8 match the phase at times 0 and 0.1, and the period matches Speed. The executable statement and the loop do not change, so no behaviour changes and there is nothing new to test.